Several names in the sword, world, customer, player and bottom-data code misdescribe what they hold. The sword class exposes its stage link as CurStateInfo even though it holds an IStageInfo. Local variables such as swapT, goldX, upPos, gwLevel and boostPrice say nothing about their meaning. Other names state the wrong thing, for example CustomerInfo.SetBodyIndex, a sword lookup named IsHaveSellSword that actually returns a list, and a cost exponent called costMul. Please rename these so each name reflects its meaning, with no change in behaviour, so the code is easier to read and maintain.

In SwordInfo, the property holding the stage reference is declared as IStageInfo CurStateInfo. The name reads as if it were a state, and the class already has a separate CurSwordState, so a reader can easily confuse the two. SetData assigns the property and reads SkinIndex and SwordIndex through it. The reset path nulls it, and so does MoveToSell, which drops the link so the stage can forge its next sword without this one matching in SwordMgr lookups. I want it called CurStageInfo so the name matches its type and its role.

The public property can't be renamed in isolation. SwordMgr compares CurStateInfo against a stage in several places: the click-gold lookup, the sell lookup, the Where that reparents swords to a stage transform, and the search for a free pooled sword, which needs CurSwordState == None with a null stage link. Every one of those has to move to CurStageInfo in the same change, or the build breaks. Other users of the old name probably exist, so I'll search the project for CurStateInfo, and also check for any reflection or serialized references by string. The same applies to CustomerInfo.SetBodyIndex, which becomes BodyIndex. CustomerItemView reads it to choose which body to activate. IsHaveSellSword becomes GetWaitSellSwords, and CustomerMgr.OnCheckSellSword calls it.

The local renames carry no external risk, but they need care so that no expression changes. In the move tween, swapT is the distance times 0.047 divided by the global speed. In GetMoveTime it is time divided by customer speed, clamped up to a minimum of 0.1. Both become moveTime. I'll make sure the clamp comparison and the OnComplete body stay exactly as they are. I'll also keep the DOMove duration argument pointing at the renamed variable rather than a stale name. In BottomDataInfo, costMul is used as an exponent in Mathf.Pow, so costExponent is accurate. The summary comment describing the cost formula should use the new name too.

I considered leaving CurStateInfo as an obsolete alias forwarding to the new property. That would soften the migration, but the property has a private setter, every reader is internal, and an alias would keep the confusing name around indefinitely. A clean rename is simpler. Changing types or behaviour is out of scope: the goal is readability only.

Since nothing is meant to change at runtime, a test should confirm equivalence. Five cases matter. SetData with a stage copies SkinIndex and SwordIndex into the sword. SetData with null returns early and leaves the stage link null. MoveToSell clears the link so SwordMgr's stage lookups no longer find that sword. GetMoveTime should still return 0.1 when the computed time falls at or below that floor. The clicked-sword gold effect should still carry the stage's SaveKey.